When a training configuration is saved, its per-day details are written into the configuration row: the selected devices and motor skills, and the per-day lists of devices, motor skills, categories and load levels. Loading the configuration again does not read these details back, so the athlete's preference settings come up without them and the next save can overwrite them. Saving and reloading a configuration should return the same per-day selections, so that plans and templates built from it stay consistent.

Today the model pushes the preference settings into `_konfigurationsTab` during `syncModelToORM`. `preferenceSettinngsToKonfigTab` runs first and creates the row if it is missing, and a details step then packs the per-day data into `Details` as a zipped JSON blob. Nothing in this class unpacks that blob again. `_preferenceSettings` keeps whatever it was built with, so `GeräteIDs`, `MotorikIDs` and the `TrainingDays…` lists are lost when a stored configuration is loaded.

I will add a private reader that mirrors the writer. It opens `Details` as a `ZipArchive`, reads the entry the writer creates, and deserializes it into `KonfigurationsTabDetails`. It then copies the arrays into `_preferenceSettings` as lists. I am reading the entry as "Details". The new reader in `SollTrainingsVorgabeModel` uses an entry called "json" for its own table, so I still need to confirm the name `DetailsToKonfigTab` actually writes. If the names differ, `GetEntry` returns null and the read throws.

I am reusing the existing `KonfigurationsTabDetails` type rather than inventing a second shape, because export/import already round-trips that type. For the edge cases:
- If there are no preference settings, no tab, or no `Details`, or the JSON deserializes to null, the reader returns without touching anything.
- Missing ID arrays become empty lists.
- Missing per-day arrays stay null, because null likely means "not configured", which differs from an empty day.

The reader also has to be called from the ORM-to-model path, which I still need to look at. A few usings no longer appear to be needed, and I am dropping them; the build will confirm that.

A test should save a configuration with distinct per-day values, reload it, and check that every list comes back equal. That includes an empty day and a null list. It should also check that a configuration without details leaves the settings alone.